Several small helper methods in the engine's namespace copy their argument or a constant into a throwaway local before doing anything with it. Examples are GetState, the option-to-string function, the ToDo and Done state predicates, the optional-int adder, and the latest and earliest date folders. The extra variables make short methods harder to read, and they suggest some purpose that isn't there. I want these methods tidied so each one reads directly in terms of its parameters and constants. Their behaviour must stay exactly the same, including how None, equal dates and empty lists are handled.

Right now these methods go through needless indirection. GetState builds a local holding FSharpList<State>.Empty and compares the input list against it with GenericEqualityComparer. The ToDo and Done predicates do the same with State.ToDo and State.Done. The option-to-string Invoke copies op into a local called option before reading its Value. The optional-int adder copies i1 and i2 into option and option2 and pulls their values into num2 and num before adding them. The two date folders copy d1 into a local before reading Value. None of these locals is reassigned in a way that matters. Each one is just an alias, so the extra names only add noise.

My approach is to inline every alias in place and keep the control flow and the comparison calls as they are. I'll keep calling Equals with LanguagePrimitives.GenericEqualityComparer, not switching to == or IsEmpty. The same goes for GenericLessThanIntrinsic and GenericGreaterThanIntrinsic in the folders. Changing the comparison method would risk a subtle change in semantics, and the goal here is readability only. In the date folders I'll keep the time local, because it is used in the comparison and probably in the branches after it, and naming the unwrapped date still helps there.

Edge cases need care because F# None is represented as null. In the adder, a null i1 returns i2 as-is, which may itself be null. If i2 is null, the result is Some of i1's value, so a fresh option is built, not i1 returned directly. I'll keep that exactly. Otherwise the result is Some of the sum. The old code added num2 + num, meaning i1 plus i2, and integer addition commutes anyway, so i1.Value + i2.Value gives the same result. In the option-to-string function, the null check stays ahead of the Value access, and the None-as-empty-string path after it is untouched. The folders' strict less-than and greater-than behaviour, which keeps the held value on ties, is outside what I'm changing.

Nothing outside these methods should need to change, since no signatures move. Tests should pin down the current behaviour. GetState on an empty list should return State.ToDo. The predicates should be true only for their own state. The adder should map (None, None) to None, (None, Some b) to Some b, (Some a, None) to Some a, and (Some a, Some b) to Some (a+b). The option-to-string function should give an empty string for None and the converted value for Some. Each date folder should keep its held value when two dates are equal.